When an edge-based slide-in panel uses a Random in-direction on a screen whose aspect differs from the reference canvas, it comes to rest off the visible screen edge. The edge padding and the slide can end up on different sides. The panel should rest at the visible edge on the side it slides in from, every time it opens.

Right now the start position calls inDirectionVector twice. It calls it once on the padding vector, which is half of uiResolution minus ActualResolution, and once on slideVector(panel), with the slide scaled by 1.1 when bounce is on. With a fixed direction the two calls agree. With Direction.Random each call probably rolls its own direction. The padding gets removed along one axis while the slide comes in along another, so the resting position is shifted by padding for a side the panel never entered from.

The fix is to call inDirectionVector once per transition, on Vector2.one, to get a unit direction. I then apply it with Vector3.Scale to both the padding and the slide vector. This keeps the helper as the single place where the direction is chosen and avoids adding a second random source. I still need to check that inDirectionVector on Vector2.one gives a sign-only vector that scales correctly for every Direction value. Padding should only apply when edgeBased is true, as it does today.

A test should use a tall screen, edgeBased on and a Random direction, and open the panel several times. A vertical entry should rest at plus or minus the padding on the entry side, and a horizontal entry should rest at zero in y.